The data layer's OperationStatus enum is getting clearer member names: the value for a database that cannot be reached no longer talks about the connection string, and the misspelled "bad arguments" value is getting a proper name. The BLL.Pay classes that translate OperationStatus into ComponentStatus still use the old names, so the business layer will stop compiling. These translations need to follow the data layer's new names. The ComponentStatus values that callers of the business layer receive must stay exactly the same, so nothing above the Pay classes notices the rename.

Every public method in this class runs a switch over DALC.LIB.GeneralDAL.OperationStatus and returns a BLL.LIB.GeneralBLL.ComponentStatus. UnhandledError maps to UnhandledError. ErrorInConnectionString maps to ErrorInConnectionString. IncorrectAruments maps to InvalidArgument. The default branch returns InvalidArgument. The same pattern repeats four times in this file, and nearly the same switch appears in several sibling BLL.Pay classes.

The rename happens in the data-layer enum. ErrorInConnectionString becomes CanNotAccessDB, which is more accurate, because the failure covers any inability to reach the database and not only a malformed connection string. IncorrectAruments becomes InvalidArgument, which fixes the typo and lines it up with the business-layer name. Once those members are gone, every case label that uses them fails to compile. So I update each case label to the new member and leave the returned ComponentStatus alone.

I could rename the business-layer side too, for example turning ComponentStatus.ErrorInConnectionString into something matching CanNotAccessDB. That would widen the change into every consumer of the BLL, and the aim is to keep that contract stable. Another option is to keep the old names in the DAL enum as obsolete aliases so this file doesn't have to change. That would leave the misspelling around indefinitely. It would also make two labels share one underlying value, which a switch rejects as duplicate cases. Editing the case labels directly is the cleanest route.

Behaviour has to stay identical. Each case still returns the same ComponentStatus as before, and the default branches are untouched. In this file the default returns InvalidArgument. One sibling class, per its own comment, reports unknown statuses as UnhandledError. Another sibling class uses a ps-assignment form with break instead of returns. I'm not unifying those defaults here, because that would be a behaviour change and not part of a rename. The first switch carries a comment that still names IncorrectAruments as the data-layer value, so that wording needs a look so it doesn't point at a name that no longer exists. Since the switches match on member names, any change to the enum's underlying numeric values shouldn't affect them, though anything that persists or compares the raw integers still needs checking. I also need to search the rest of the solution for the old member names, beyond the BLL.Pay files, so the build is clean everywhere.

A test should call each translating method, or the shared mapping if one is reachable. It should check that CanNotAccessDB yields ComponentStatus.ErrorInConnectionString, InvalidArgument yields ComponentStatus.InvalidArgument, and UnhandledError yields UnhandledError. It should also check that an unrecognised status still lands on the same default as before in each class, which catches any accidental drift in the defaults while the labels are being edited.